The weakly typed dictionary and the string-based JSON helper live in the Json namespace under their old names. Code that parses JSON or config should return and accept the dictionary type under its new name and namespace, g.xdic. Callers such as logging and config should type-check against that name, so the whole codebase uses one consistent dictionary type.

The dictionary type is moving out of the Json namespace into g, and is being renamed to xdic. In this parser, ParseDictionary still casts readvalue()'s result to DefaultDictionary, and readdict still builds a DefaultDictionary. Once the type is moved, neither compiles. I am keeping JsonParser in the Json namespace and adding a using for g, rather than moving the parser as well. That keeps Json.JsonParser stable for its callers. A shim subclass under the old name is another option, but it would leave two types, and the "is" and Cast checks in the logging and config code could disagree about which one they mean.

Nested objects matter here. Every dictionary readdict produces must be an xdic. Otherwise the Cast calls in JsonConfig.Find and the logging setup would throw InvalidCastException. A test should parse nested JSON and assert that the top level, nested objects, and objects inside arrays are all g.xdic. It should also check that lookups still ignore case, since the xdic() constructor passes true.